When I create a new account in the chart of accounts form, the journal treats it as closed for entries. The recording screen and the account lookups read the Locked flag as "entries allowed", and a new account is saved with it cleared, the same way a group is saved. The companion row in MLG001 also gets Chalock cleared. I can't post to an account I have just created. A newly created account should be open for bookings straight away, in both tables, matching how MLG001 looks when it is first filled from the chart.

When a new account is inserted into [Chart of Accounts], the form copies Class, Group and Subgroup from the parent row. It then sets every boolean field to False, because they can't be left null. "Locked" is in that same list, so every new account gets Locked = False. When the MLG001 row doesn't exist yet, the else branch does the same with its own flag list, so Chalock is also written False. The naming is misleading, because the journal and the account lookups treat Locked set as "entries allowed". Groups are saved with it cleared, so a new posting account ends up looking like a group, and the journal won't take it.

The fix is to take Locked out of the blanket list and set it True on its own before the loop. In the MLG001 branch, Chalock likewise comes out of the list and is set True. Chalock mirrors Locked, and initial filling of MLG001 probably copies it across, so both rows should agree from the moment they are created. I'd rather not rename the flag or change its meaning in the journal. That would touch every reader of Locked, and existing data presumably already follows the "set means open" convention. Each flag stays on type 3 with SetSQLFields, as before. The update branch for an existing MLG001 row keeps its current code, so editing an account doesn't reset a deliberate lock. Existing accounts that were saved with the flag cleared won't be repaired by this, and may need a look separately.

A test should create account T1000 under a group and assert that [Chart of Accounts].Locked and MLG001.Chalock both read True. The same test should still check the Class, Group and Chagroup values, so the inherited fields are shown to be unaffected.